The editor for a task that starts a program gives no way to see or change which program it runs or what parameters it passes. Users cannot set these up in the editor. They should be able to edit both, while read-only tasks stay unchanged.

This presentation class for the start-program task only has its constructor region today. It exposes nothing about the program path or arguments, so any view bound to it has nothing to show or edit. The underlying Task already carries FilePath and Parameters. What is missing is the wrapping layer that the other task presenters provide, for example the listener and file-reader ones being extended alongside this one.

I follow that same pattern rather than binding the view straight to Task. Each property reads from Task. The setter returns early when IsReadOnly is true or the value is equal to the current one. Otherwise it writes to Task and raises OnPropertyChanged with nameof. Neither property has any dependent computed property, so each raises a single notification. The XAML views probably need bindings added and are worth a look. A test should check that a read-only presenter ignores writes, that setting an equal value raises no event, and that setting a new value updates Task and raises the event.